The customer-currency lookup in the Opayo payment manager uses a throwaway name, `currencyTmp`, for the currency stored on the customer. That hides its role next to the working-currency fallback. The variable should say what it holds, and behaviour must stay exactly the same.

The method loads the customer and the primary currency. It then fetches the currency whose id is on the customer, or 0 if there is no customer, into `currencyTmp`. It treats that currency as authorized only if it is non-null, published, and passes `_storeMappingService.AuthorizeAsync`. Otherwise it falls back to `_workContext.GetWorkingCurrencyAsync()`. The name `currencyTmp` suggests a scratch value. In fact it is the currency the customer picked, and the whole block is deciding whether to honour that choice. So I'm renaming it `chosenCurrency` and updating all four uses.

I'm not restructuring the logic, for example into a helper or a single expression. This is meant to be a pure readability change. The published check, the store-mapping check, the fallback and the rate calculation against `primary.Rate` all stay the same. Existing tests for currency selection and the exchange rate should keep passing unchanged. Nothing new needs to be pinned down.